When selling part of a securities holding priced per unit or nominal, the decision to keep or delete the holding row depends on the sale value (quantity times the entered price), not on what is left over. So a partial sale can delete the whole holding, and a sale with no price entered also deletes it. The row should be removed only when the remaining quantity or nominal is zero or less. It should be kept otherwise, and an empty sale price should not wipe out the stored price.

In AktualisiereDatenbank, the branch for unit- or nominal-based holdings sets dBetrag to the sold quantity (menge from txtMenge) times the price parsed from txtKaufPreis. The later check, `dBetrag > 0`, then decides whether the holding survives. That number is the sale value, not what remains. Selling part of a position keeps the row, and so does selling all of it or more, as long as the price is positive. Selling with an empty or zero price makes dBetrag zero, and the row is deleted even when most of the position is still held. The doc comment and the inline comment already speak of a "remaining value", so the intent was always to look at the rest.

My fix sets dBetrag to anzahl - menge in that branch. I compute it after reading anzahl from the record, so the check works on the remaining units or nominal. I don't want to rebuild a remaining value as price × remainder for the check. That would still delete the row whenever no price was entered. Quantity is the honest measure of whether anything is left.

In the non-percent update path, the code currently stores txtKaufPreis as kurspreis without condition and revalues Saldo with it. An empty field would blank the price and zero the Saldo. I only overwrite kurspreis when the trimmed text is not empty, then compute Saldo from the stored kurspreis times (anzahl - menge). Both comments need rewording. Tests should cover these cases:
- partial sale with a price: the row is kept, Anzahl and Saldo are updated
- partial sale with an empty price: the old kurspreis is kept and Saldo uses it
- selling exactly the held quantity, or more: the row is deleted